When an element is dragged near a container, it fails to snap to that container's snap lines, because a fixed snap point that carries the container flag is treated as a different kind of line from the moving point's. Dragged items should snap to container edges and lines the same way they snap to other elements.

In SnapMoveBehavior.AreSnappable, the moving point's SnapLineType has NoSectionCrossing masked off, and the fixed point's type has only that same flag masked off. A fixed point belonging to a container probably also carries SnapLineType.Container as a modifier bit. If the rest of the method compares movinglineType with fixedLineType, that extra bit makes them differ, and the pair is rejected even though the underlying line kinds match. That would explain why moving elements never snap to container lines.

My fix is to strip Container from the fixed type as well, by masking out NoSectionCrossing and Container together. I keep the moving side as it is, because the change is about snapping onto a fixed container. Whether a moving container should also ignore the flag still needs a look. The section-index logic stays as it is. A test should show that a moving point of a given line type snaps to a fixed point of the same type marked Container. It should also show that non-matching line types are still rejected.